The test helpers can't yet drive a grid control the way a user does. Tests that need the control laid out on screen, for example to read cell bounds, click into date cells or use arrow keys, have no way to get there. A right click that opens a context menu blocks the test run. I need both cases to work from the helpers.

The helper class already raises protected handlers such as OnMouseUp through Raise, and it has Click and Find. But a grid that was never shown has no real layout, so cell bounds and editor controls like the DateTimePicker are not usable. For that I'll add Shown, a generic helper. It puts the control in a new Form with a fixed 600 by 400 client size, docks it to fill, shows the form and pumps messages with Application.DoEvents. It returns the same control so a call can wrap Grid().

Right clicks are harder. A ContextMenu shown from OnMouseUp runs its own modal tracking loop, so the call never returns. I'll subscribe to Popup once and unhook the handler inside itself. From there I BeginInvoke onto the control so the close runs inside the menu loop. It reads the non-public "tracker" field on Menu through reflection and calls its Deactivate. This reflection path is fragile and needs a check against the framework in use. A test should pin down that a right click returns and that the menu's handlers still ran.